In the text editor options dialog, the checkbox settings are saved whenever the dialog closes, even when the user presses Cancel. Cancel should throw away the changes and leave the saved settings as they were. Only OK should save them.

Right now TextEditorOptionsForm_FormClosing runs on every close. Both the OK and Cancel buttons only set DialogResult, so the handler runs for both and never checks which was pressed. It reloads ApplicationSettings and then writes the six checkbox keys back unconditionally. The doc comment even says the states are always saved. So pressing Cancel still keeps whatever the user toggled, which defeats the point of having Cancel. I'll guard the handler by returning early unless DialogResult is OK. I prefer this to moving the save into an OK click handler because the reload-then-save logic and its comment stay in one place.

Closing with the window's X button or Escape probably leaves DialogResult as Cancel or None. Under this guard those closes also skip saving, which matches Cancel. The doc comment needs updating to say saving happens only on OK. A test should confirm that closing with OK writes the six keys. It should also confirm that closing with Cancel, or any other non-OK result, leaves the stored settings unchanged.